The members of PdfTrueTypeFont have names that say nothing about what they hold. The parsed font program is reached through a property called CheckActivity. Other names, such as SelectEditor, ReduceDisk and ClearPartition, are just as unhelpful. Anyone reading the text-drawing code that hands a cached TrueType program from a font dictionary over to the font before subsetting cannot tell what is being assigned. The wanted outcome is descriptive names throughout the font class and every caller, with behaviour left exactly as it is.

In four places in the graphics code, the same sequence runs before subsetting. It looks up "/XFPDF:P" in the font's CosDictionary as a PdfCosTaggedNull. If that succeeds, it assigns the tag, cast to TrueTypeFontProgram, to trueTypeFont.CheckActivity, and then calls AddTextToSubset with the text, value or block.Text. The property really exposes the font's parsed program. Its backing field, firstLock, is the one the constructors fill with a new TrueTypeFontFile. So the name CheckActivity hides what the assignment does.

The font class is being cleaned up in the same pass. The fields become fontProgram, widthRanges, canSubset and name. The helpers become LoadWidths, LoadMetrics and InitializeFromFontProgram, and the doc comments are corrected to match. Because of that, the property has to become FontProgram, and each of the four assignments here must follow. Likewise, SelectEditor becomes CreateUnicodeFont in the forms and PCL code.

I am only renaming, not restructuring. The repeated lookup of "/XFPDF:P" is tempting to fold into a shared helper, but that would widen the change past a pure rename. The null check and the as-cast stay exactly as they are. If the tag is not a TrueTypeFontProgram, FontProgram still receives null, just as CheckActivity did.

The compiler will flag any reference I miss. I still need to search for reflection or string-based uses of the old names, and for other callers of CheckActivity or SelectEditor elsewhere in the project.

No new behaviour needs testing. The existing tests that render text with a TrueType font carrying the "/XFPDF:P" entry should pin down that the subset output is unchanged. The same goes for form appearance generation through CreateUnicodeFont.